The class project edit view no longer compiles. `ResourcePool.GetCourse` now returns course info as `StageData.CourseInfo` rather than `ClassReadData.ClassReadInfo`. The study-plan items should build again and keep showing each task's course name, meaning the part of `readSystemName` before the first underscore.

When building study-plan items, the edit view looks up the course of each item that has a non-empty `taskReadNumber` through `ResourcePool.GetCourse`. It stores the result in a local of type `ClassReadData.ClassReadInfo` and splits `readSystemName` on "_" to fill the item's Text. Course data now comes back as `StageData.CourseInfo`, so the declared type no longer matches. The fix is to change the local's type. I'm keeping it explicit instead of using `var`, to match the same spot in `ClassProjectView`, which gets the identical edit. The display logic stays as it is.

This relies on `StageData.CourseInfo` exposing `readSystemName` as a string, which I still need to confirm. It's also worth checking whether `GetCourse` can return null for an unknown number, because the split would throw then, both now and after the fix. Other callers of `GetCourse` probably need the same type change. A test should check that a known `taskReadNumber` still shows the prefix before the first underscore.